Starting a listed asset's checklist from the asset page relies on its own copy of the logic NewAssetPage uses to begin a checklist. That copy builds the visit, fills location and project details, resolves "[today]" defaults and swaps in the checklist page, all independently of NewAssetPage. The two can drift apart, and a fix to one won't reach the other. I want a single place that begins a checklist, used by both pages. Checklists started from the asset page must still record the asset's line number on the visit. Nothing users see should change.

Right now this page's BeginSurvey(int location_asset_line_no) resolves the project's asset checklist and returns early if none is found. After that it does everything by hand. It reads LocationService.LastKnownPosition, leaving start_lat and start_lon null if there is no fix. It builds a ralsavel_visit_survey from _survey_po's install and project-manager fields, stamps the start time, sets the platform string, and inserts the visit. It then loads the survey's questions under SQLiteRepository.DbLockObject and inserts one answer per question, resolving "[today]" by DateOnly or DateTime format. Finally it replaces the main page with a MainFlyoutPage wrapping SurveyPage. NewAssetPage has a private BeginSurvey that does the same job, but it sets new_asset_uuid instead of an asset line number.

The cause is plain duplication. The old doc comment here says outright that it mirrors how NewAssetPage begins a checklist. Any later change to visit fields, default-answer rules or navigation has to be made twice, or the two paths quietly disagree.

I'll make NewAssetPage.BeginSurvey internal static and have this page call it. Because it becomes static, it can no longer read NewAssetPage's _survey_po field, so the survey_po comes in as a parameter. The call also passes survey_id, new_asset_uuid, and an optional asset_line_no defaulting to null that goes onto the visit. This page then calls it with _survey_po, selected_survey.id.Value, a null new_asset_uuid, and location_asset_line_no. I could pull the logic into a new helper class or a service instead. Reusing the existing method is the smaller step, though, and NewAssetPage's own behaviour stays exactly as it is. The one call site in NewAssetPage just has to pass _survey_po explicitly. Once the body is gone here, the Plugin.Geolocator.Abstractions and RalsaVel.Util usings are no longer needed, so they go too.

There are edge cases to check. The shared method reloads the survey by id inside its own lock. This page has already confirmed the survey exists, so a second lookup should succeed, but I still need to look at what the shared method does if the lookup comes back empty. I also need to confirm that its visit construction matches what this page built: the null-position handling, the platform switch, location_id and the answer defaults. The old comment implies it does, but I should read it rather than assume. Because the line-number parameter is optional and defaults to null, NewAssetPage's visits keep asset_line_no null. Visits from this page keep new_asset_uuid null, exactly as before.

I'm also touching a SketchPage constructor call in NewAssetPage so that it passes an explicitly typed null. That is probably needed to keep the call unambiguous. It is unrelated to the shared method.

A test should start a checklist from this page and check several things. The stored visit should carry the asset's line number and a null new_asset_uuid, with the correct survey_id and location_id. There should be one answer row per question of that survey, with "[today]" resolved. Going through NewAssetPage should give a visit with new_asset_uuid set and asset_line_no null, so the refactor doesn't leak the new field into that path.